Two enable flags misbehave. The auto-exposure algorithm reports itself as enabled when Enabled is 0 and disabled when it is 1, the reverse of what was set. On the FPGA side, the algorithm enable byte and the mask enable bits are shared by all sensors. Changing an enable on one sensor therefore leaks into the byte written for another sensor. Each sensor should keep its own enables, and IsEnabled should match Enabled.

The auto-exposure IsEnabled getter returns Convert.ToBoolean(1 - enabled). That gives true for 0 and false for 1, and any other value also gives true. Its own comment admits this. I'll make it Convert.ToBoolean(enabled), so any non-zero value reads as enabled. In the existing test that writes TargetGreyValue, I'll add a check that setting Enabled to 1 makes IsEnabled true.

In the FPGA frame-processing class, Algorithm_Set is a single byte, and maskValues is a single four-byte array. Every enable case clears its own bit in that one byte and then calls WriteEnable, so a sensor's enable register also picks up bits last set for a different sensor. The mask byte getter has the same problem. I'll keep the bit-twiddling as it is but index it by SenId: Algorithm_Set becomes four bytes, each starting at 0x7F, and maskValues becomes four four-byte arrays. This means every case touching either field has to change, including ones I haven't rewritten yet, such as GammaEnable and the individual mask enables; those still need a check. Four slots assumes SenId stays below 4, which is probably true but worth confirming. The new test writes both sensors, then sets different enables on sensor 0 and sensor 1. It pins the expected bytes independently: 0x5F and 0x7F at the two 0xFE registers, and 0x01 and 0x04 at the two 0x28 registers.